The text-changed handlers that mask the stoppage entry fields (hours stopped, stoppage number, start time, end time) are hard to read and partly misleading. The hours-stopped comment describes a colon being inserted and "123" becoming "12:3", but the field really just keeps up to six digits. The handlers also carry steps that do nothing. The same pattern appears in the handlers of the neighbouring entry screen. I want these handlers cleaned up so the code and comments match what the fields actually do. What users see while typing must not change.

Each of these handlers starts by copying its TextChangedEventArgs parameter `e` into a local `args` and then uses only the copy. I can rename the parameter to `args` and drop the local. Event wiring goes by method name and signature, not parameter name, so the XAML hookup is not affected. I'm doing this in all four handlers here, including `etrHoraInicialHorasParadas_TextChanged` and `EtrHoraFinal_TextChanged`, where only the signature changes and the HH:MM masking body stays as it is.

The real confusion is in `etrQuantidadeHorasParadas_TextChanged` and `EtrNumeroParada_TextChanged`. After the regex strips everything except digits, the code pads right to 6 (or 3), truncates with `Remove`, and then calls `Insert(5, "")` or `Insert(3, "")` before `TrimEnd(' ', ':')`. Inserting an empty string is a no-op, so no colon is ever added. That makes the hours-stopped comment wrong on two counts: it talks about padding to four characters and gives "12:3" and "12:34" as examples. I'll remove the no-op `Insert` calls and rewrite the comment to say what happens: at most six digits are kept, and the trim removes the padding. The examples become "9" gives "9" and "1234567" gives "123456". In the stoppage number handler, the comment saying `Insert(3, "")` adds nothing also goes, since that call is removed.

Pad-then-trim is just a roundabout truncation, and I could replace it with a length check and `Substring`. I'm keeping the existing shape on purpose, though, so this stays a pure readability change with no chance of shifting behaviour. For the same reason I'm leaving the `':'` in the `TrimEnd` call, even though digit-only text can't contain one. The guard that assigns `entry.Text` only when it differs also stays, because it stops the handler from re-entering itself. The other screen's handlers (`EtrQuantidade_TextChanged` and the rest) get the same treatment: the `changedEvent` alias is dropped, and the empty `Insert` is removed from `EtrQuantidade_TextChanged`. The remaining files should probably be checked for the same pattern.

A test should pin down that the output is unchanged. For hours stopped: "9" gives "9", "1234567" gives "123456", mixed input like "12a3" gives "123", and empty input gives empty. For the stoppage number, "1234" gives "123". It should also confirm that setting the already-masked text does not trigger another assignment.